In the hp/endurance rounding fix-up loop of UpdatedCombatChallengeCh4, a local variable named `multiplier` actually holds an absolute amount to subtract from max health or endurance, not a factor. A comment even warns that the name is misleading. This confuses anyone reading or changing the barricade logic, especially since it is built by multiplying with values returned from methods that really are multipliers. Rename the variable so its name says what it holds, with no change in behaviour.

For each entity, the loop builds up a float from two parts. One is the entity's MaxHealth times the barricade's getSentrySubtractionMultiplier(), and it only applies when sentryLeft or sentryRight is set. The other is MaxHealth times getSubtractionMultiplier(). In OFFENSIVE mode the loop subtracts that sum from MaxHealth, truncates it with an int cast, and heals or damages toward that HP. In DEFENSIVE mode it does the same with Endurance and assigns CurrentEndurance directly. The local that holds the sum is called `multiplier`. That is wrong: it holds a product, an amount in HP or endurance units. The comment above it exists only to make up for the bad name.

I'll rename it to `amountToSubtract` in both branches and shorten the comment to state what it holds, without the "despite its name" note. I'm keeping the comment, not deleting it, because "amount, not a factor" is still worth saying next to the multiplier-returning calls. I'm not touching the getter names on Barricade. They do return factors, so their names are accurate, and renaming them would reach into other code. The variable is declared inside the foreach body and used only in this block, so nothing else needs to change.

This is a pure rename. The float type, the accumulation order, the truncating cast, and the heal/damage branching all stay the same, so behaviour is unchanged. I don't think a new test is needed. If there are existing tests covering the offensive and defensive rounding, such as HP truncation with and without sentries, they should still pass unchanged. It's worth running those to confirm.